When a user edits a cell in the element browser grid and then applies the changes, the value does not reliably reach the Revit element. This happens most when the current row has not been left yet. Edits typed into the grid should always be written back to their elements, and read-only parameters should stay untouched. The test should exercise this path the way a user does, through the grid.

Today UpdateElements calls EndEdit on the DataGridView and then passes the DataTable straight to ElementInfoControler.UpdateElements. Ending the grid edit commits the cell into the bound row. But a row the user is still on is probably held in the binding source's edit state, so the DataRow only carries a Proposed version. Its changes therefore don't count as changes yet, and the controller likely skips that row. The existing test hides this. It writes to the DataTable directly, which bypasses the grid and its binding. I'll first return 0 when the table is null, then end the grid edit. After that I'll call EndEdit on every row that HasVersion(Proposed), so its values become current before the controller reads them.

The test needs the real binding path, so it must host the browser in a shown Form, because the grid only builds rows and columns once it has a handle. It should assert that the Area column is read-only and Comments is editable. It should set the value through grid.Rows[1].Cells["Comments"] and expect UpdateElements to return 1. It should also expect SetParameterValue on Area to return false inside the transaction, and the element's Comments to read "edited" afterwards.